In the record-count method of the item management data access layer, the scalar result from the count query sits in a variable with the generic name `obj`. Rename it so its purpose is clear. This is readability only, and the method's behaviour must not change.

The method appends `strWhere` to `strSql` when a condition is given. It then calls `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar` with the SQL and `parameter` and keeps the result in `obj`. It returns 0 when that is null and `Convert.ToInt32(obj)` otherwise. The comment above the check says a count(1) query returns a row even on an empty table, so the null branch guards the helper's return value, not an empty match. The name `obj` says nothing about what the value is, and anyone reading that comment next to it has to work out that it is the count. Calling it `recordCount` makes the null check and the conversion read directly.

I am only renaming the local. The null check, the fallback to 0 and the `Convert.ToInt32` call stay exactly as they are, and so does the comment, which still fits. The variable is local, so nothing outside the method is affected. A simple test should confirm that a count still comes back as an integer, and that a null scalar still gives 0.